The goods return-to-supplier document window no longer builds against the current shared grid and drop-down API. Its column setup still passes named arguments that the column and filter helpers don't accept: an initial-text option on the goods filter, a switch that disables the focus event, and an old parameter name for the button glyph. The same kind of stale call appears in other trade windows. The window should compile again, with goods code, unit and party columns configured as they are today wherever the current API allows. That way the document can be opened and edited again.

The return-to-supplier window builds its goods grid through AddDropDownColumn calls. The goods code column passes new GoodsFilter(true, setText: ""). The unit code column passes isGotFocusEventEnabled: false. The party column passes glyph: GlyphKind.Apply along with isGotFocusEventEnabled: false. These look like parameters from an older form of the helpers. The unit column already passes its button kind as glyphKind, so the current name for that parameter is probably glyphKind, not glyph. The compile errors come from these call sites, not from anything the window itself does.

The simplest fix is to match the current signatures rather than add the old parameters back into the shared helpers. Sibling windows are being cleaned up the same way: they drop defaultPartner, Incomplete, allowEditing, needUpdate and allowNull, and use the newer names such as itemType. Adding the parameters back would only spread the old surface across every caller. For the party column I rename glyph to glyphKind and keep GlyphKind.Apply. For the goods filter and the unit column I remove setText and isGotFocusEventEnabled entirely.

The part I have to check is behaviour, not syntax. Comments next to these columns say the goods code drop-down starts with empty text and that the unit's focus event is off. I need to confirm that GoodsFilter(true) with defaults gives empty initial text. I also need to confirm that the column helper no longer raises, or no longer offers, the focus event that was being suppressed. If either default differs, the window's behaviour changes and those comments need updating. A quick test should open the document and check a few things. The goods code cell starts empty. Entering the unit and party cells does not trigger extra focus handling. The party column shows the Apply glyph, and its text stays non-editable through IsTextEditable = false.